FormSpreadsheet's field declarations carry meaningless names such as color1, button2, button3, flag5 through flag9, text1, text2, text4 and names1. The code that uses these fields refers to them by other names that are just as opaque. Give these fields descriptive names that say what each holds, and make every use refer to them by the same name. Behaviour must not change. The aim is a form whose highlighting, focus and filter logic can be read and maintained.

The declarations block on FormSpreadsheet gives numbered placeholder names to state the form depends on. color1 is the readonly colour used to paint the current two-row pair in the grid. button2 is the button that the gradient-button focus handler marks with semi-transparent red. button3 is the one that ButtonMode_GotFocus marks the same way. text1 holds the year-month text that gets written back into txbYyyyMm when validation fails. The handlers that use these fields call them by unrelated short names like rah, rav, raw and rbe, so nothing connects a declaration to its use.

I will name each field for its role: currentPairColor, focusedButton, modeButton and detailButton for the colour and buttons, and textBeforeEdit for the saved text. The display and filter state gets isDispCreditCardOnly, filterCreditCard (a string), filterInsAnicom, filterInsIpet, filterInsPf and isDispExclude. The string array names1 and text4 become sectionTitles and outputTitle. I will leave color2, button1, table1, names2 and flag10 alone for now, because their roles are less clear from the usage. Types and modifiers stay the same. currentPairColor stays readonly, and the comment noting that it is empty until assigned still applies. Every reference in the other partial-class files must switch to the new names, including the grid style names and the components and builder fields. Anything that reflects on field names would also need a check.

Since this is meant to be a pure rename, the checks are a clean build and unchanged behaviour. Moving between rows should highlight the row pair as before. A focused button should turn red and the previous one should return to its default background. An invalid year-month should restore the prior text.